On servers whose regional settings use a comma as the decimal separator, numeric values such as the mill rate are written into generated SQL and change-log text in local format, like "1,5". That breaks the statements or stores wrong values. Output should not depend on server locale.

This model formats Delta.MillRate for its change description with a plain ToString() and passes it to valNull. It looks like a nullable numeric. ToString() on a nullable with no value gives an empty string. With a value, it formats in the current thread culture, so a comma culture produces "1,5". Many sibling models build INSERT and UPDATE text the same way, where a comma is read as a separator and the statement breaks or stores a wrong value. The cause is the same everywhere, so I'm fixing the sibling call sites too, not just this one, though OriginalRecord.MillRate on the next line still uses a plain ToString().

I considered setting the thread culture globally. That would also change dates and other formatting I don't want to touch. So I'm formatting each value explicitly with CultureInfo.InvariantCulture. Because I'm calling ToString with an argument, I need ?. with ?? "" to keep the null case as an empty string, which valNull already handles. Files that lack it need System.Globalization imported. A test should run under a comma culture and check that 12.5 comes out as "12.5" and that null still behaves as before.